Two local variables in the client's single-instance code carry names that misdescribe what they hold, which makes the logic harder to follow. The listen loop's flag for a failed pipe wait reads as if it were about a network exit. The constructor's value combining user key and session id is named as if it were only a SID. Both names should say what the values actually mean, with no change in behaviour.

In Listen, the boolean exitDuringNetwork is set to true only when the pipe wait throws and disposed is still false. Afterwards, the loop skips the 250 ms delay unless that flag is set. The comment above the check already says the pause follows failures only, so the name "exitDuringNetwork" contradicts both the comment and the flow. Nothing about a network is involved, and the flag just records that this pass failed. I am renaming it to failed, so that "if (!failed) continue" reads the same way as the comment. The disposed break path and the finally that clears pipe stay as they are.

In the ClientInstance constructor, the local sid holds UserKey() joined with the process SessionId. It is not a security identifier by itself, and the doc comment separates "user SID" from "session id". Calling the combination userSession makes it clear that it is the scope that keeps other users and other sessions apart. The local is used in the pipe name, the mutex name and nothing else, so the resulting strings are unchanged. Both renames are local to their methods, so no other code needs to change. Existing tests that check single-instance ownership and pipe show behaviour should still pass without edits.